When a 3D text tag that was hidden by an earlier removal is shown again, it keeps its old placement and parent links. If the object or the text's anchor point has changed since then, the re-shown tag sits in the wrong place. It should follow the current object and anchor point, just like a freshly built tag does.

In Text3DVisualizer, when built3dAnnos already holds an entry for opTextId, the code reactivates that GameObject, calls UpdateText3dTag(item) and returns early. That refresh probably updates the text content, but the TransformCopierScript on the reused tag still points at whatever sources it was given when the tag was first built. So a tag that comes back after a removal can follow a stale parent or stale anchor. My fix is to call SetupSources on the existing tag's TransformCopierScript before SetActive(true). I pass the current gameObject, the same true/true/false flags, the GameObject of the ImportTransformIdentifier found through GetComponentInAllParents (which may be null, hence the ?.), and item.CreationOp.Op.Point.ToVec3(). I still need to check that these arguments match what the build path passes, because the two paths must stay in sync.

I am not rebuilding the tag, since the existing comment says a hidden tag is refreshed rather than rebuilt. I set the sources before activation so the first frame after the tag reappears already uses the new sources. A test should hide a tag, move the object or change the creation point, show the tag again, and check that it lands at the new position. The same test should also cover an object that has no ImportTransformIdentifier parent.